Game registrations pass the boolean flag on Replace under several different names: usePriority here, and injectDependencies, removeBindings or replaceAliases elsewhere. The flag's name should be appendAliases everywhere, so that each call clearly says what it controls and matches the real Replace parameter.

In this game's Register, three Replace calls pass usePriority: false: the bottom panel, the pay table and the emotions-to-postponed-sounds swap. The CompositeTotalBetComponent swap passes true by position. Other games name the same flag injectDependencies, removeBindings or replaceAliases. Since all of them are moving to appendAliases, Replace's parameter is probably called appendAliases, and these named arguments either fail to bind or only compile through some leftover overload. The same flag having four names also hides what true or false actually does to a component's aliases.

I will only rename the argument and keep every value as it is: false stays false here, and true stays true in the other games. The positional true call needs no edit. Its comment still talks about keeping "priority", so that wording needs a look. A test should check that each replaced component ends up with the same aliases and registration order as now, and that no call site still uses an old parameter name.